The lock overlay script for the second-season language button keeps its own Image component in a field called `txt`, which suggests a text component. That is misleading for anyone reading or maintaining it. Rename the field so it says what it holds. Behaviour must stay exactly the same.

LangLockS takes the Image on its own GameObject in Start when "Open2Season" is 0. It copies the colour and raycastTarget from Glosed's Image (`img1`). In Update it mirrors raycastTarget and switches the colour between `col` and `img1.color`. The field holding that Image is named `txt`, which reads like a Text reference and makes the colour logic confusing next to `img1`. I am renaming it to `img`. I am not taking the larger step of renaming `img1` as well, or restructuring anything, because this is purely a readability fix.

The field is private with no modifier, so probably nothing outside the class refers to it. I still need to check that no other script reaches it through reflection or SendMessage-style lookups. The null guard in Update stays as is. It covers the one Update that still runs before Destroy takes effect at the frame's end, when Start took the unlock branch and never assigned the field. Behaviour is unchanged, so the existing tests should cover it. A quick check that the locked overlay still follows Glosed's colour and clickability is enough.